When a mailbox has two folders with the same name under different parents, the folder tree attaches a subfolder to the first matching name. Here erin has an Acme under Clients and under Suppliers, and unticking Clients then wrongly affects Suppliers' subfolder. Worse, a subfolder whose parent lookup fails is silently left out of the backup. Each subfolder should sit under its real parent.

Today, while building the node tree, I look up a folder's parent with FindNode using only the second-to-last path segment. searchFolder compares that against node.Tag, so Clients/Acme and Suppliers/Acme are indistinguishable, and the first match wins. Suppliers/Acme/Orders can end up hanging under Clients/Acme. If nothing matches, top becomes null. Setting the parent and adding the child then throw, the catch swallows the error, and the folder silently disappears.

I'll make searchFolder match on node.FullPath and pass FindNode the joined parent path, everything except the last segment, joined with SepChar. That path is unique, unlike the name. Matching on Tag while also checking ancestry would be clumsier. When FindNode reports no match by returning 0, I reset top to this.nodeTree so the folder lands at the top rather than vanishing. I still need to confirm that FullPath is built with the same separator as s. The stale comments near nc and the searchFolder summary need updating too. The test should sign in as erin, untick Clients, and back up. It should check that Suppliers/Acme/Orders completes and that Clients/Acme/Invoices does not appear.